Our phone-driven UI test suite exercises signing up, logging in and looking up reservations, but it never touches the settings and contact actions. Nothing checks that choosing a language offers only the languages in the company settings and rebuilds the app in that language. Nothing checks that changing currency is saved and reprices the search page and car list, or that it is refused once the user is on the booking page. The support call, the WhatsApp button and the contact-page links are untested too. These are user-facing and easy to break, so they need end-to-end tests.

The existing tests drive the app through the Phone harness: they start it, open menu entries, wait for pages with Phone.Top, and read dialogs from Host.Dialogs. I want to add tests for the language, currency, call, WhatsApp and contact-link behaviour in the same style, so they run against the real views and view models and not against mocks. I also need some shared steps next to the existing ones, because several tests have to reach the car list or the contact page first.

For the language test I remove the language with LanguageId 1 from App.Company.Information.Languages before opening the menu. That way the test proves the dialog lists whatever the settings hold: English, German and Cancel, not a fixed set. I answer German. Then I check four things: a new FindVehiclePage replaces the first one, Settings.SelectedLanguageISO and AppResources.Culture are "de-DE", the command button reads "Fahrzeuge anzeigen", and the menu contains "Startseite". Because the language switch changes process-wide culture, the test must put AppResources.Culture, the current cultures and the thread defaults back afterwards, whatever the outcome. I wrap that in a small disposable that restores them on the UI thread, so a failing assertion can't leave later tests running in German.

For currency I reach the car list through a helper that picks the first pickup city and presses "List cars". I record the first car's TotalPrice in lira, choose euro from the menu and wait for the price to change. The test pins three things: "EUR" is stored in Settings.LastSelectedCurrency, the search page's CurrencyPicker shows EUR, and the new price is roughly the lira price divided by 37.5. That rate probably comes from the fake backend data, so I compare with a tolerance. A second test goes further, selecting a car, tapping the extras page's next frame and landing on PersonalInformationAndPaymentPage. There a currency change must show an Error dialog with DoesNotChangeCurrencyMessage. The stored currency must stay "TRY" and the page must stay put.

The call test is the trickiest. Dialing can't be observed on the device, so I capture Console output and count lines reading "phone dialer: call +90 212 555 01 00". I expect the fake dialer probably prints that. The test first declines the dialog, then confirms it, then clears AgentTelephone and taps again. The title, the message prefix with the number and the Call and Cancel buttons come from the first dialog. Exactly two dialogs should appear and exactly one dial should be printed. Between taps I wait for App.CallToCenterIsExecuted to drop, because the command ignores taps while a call is in progress. Console.SetOut must be restored in a finally block, and the writer is synchronized because output may come from another thread.

For WhatsApp, the floating button on the search page should open the send URL with the vendor number, which I read from Host.OpenedUris. After DefaultVendorWhatsappTelephone is cleared, a freshly built page's WhatsappView should have no content. The contact page hides the website and WhatsApp frames in this edition. I still find them by the command bound in their tap recognizer and tap them, asserting both opened URIs in order and the website label text.

The contact-page setup gets its own helper that starts the app, waits for company settings, opens Contact and returns the CustomFrame bound to a chosen command. Locating frames by command is sturdier than locating them by position or text. The new usings for IO, Globalization, the custom controls and CustomView support all of this. No production code needs to change.